The zenvano_049 and YaoShao_021 scripts pass resource keys and reagent symbols as bare string literals scattered through the code. Each name should be defined once, in one shared place, so a typo or a later rename cannot leave matching, lookups or message keys silently out of step.

Right now chm_zenvano_049_S passes raw strings such as "hjin", "pingshi", "dans", "keLiuYan" and the kp4ShuiCao message keys. Those go to AddYP, AddYP_By_ml, GetYPIndex, ShowWarningMesssage and ShowMessage, and into Lab3D.titleNamePY. YaoShao_021_S hardcodes "SO4" in four places, both when adding stock and when comparing yp[i].symbol and calling allyp_symbol_to_index. A mistyped copy would not fail to compile; it would just miss a lookup. I'll put these names as constants in ChemCommon, because it already holds reagent names like Nacl and H2O as nameof constants. WaringMessage and Math3D get the same treatment for the names their callers use.

No file maps these names to any other key, so nameof keeps each value identical to its identifier. sSO4 is the one exception: the symbol is "SO4" while the identifier differs, and _YaoShao_S uses "SO4" at the same spot, so its value stays "SO4" exactly. NH3 goes in alongside the others; where it is used still needs a look. A test should check that every constant's value equals the string it replaces, so behaviour does not change.